The character customizer has two gaps. Picking "No Hat" after wearing a hat should actually clear the hat slot; the current check only clicks it before any hat is on, so it proves nothing. Also, a skin tone chosen while a jacket covers the torso should not be lost: switching to Shirtless later should show torso and hands in that tone, not the earlier one.

Today the customizer test clicks "No Hat" first and checks that slot 7 is null, then picks "Red Cap". That only shows the slot starts empty, not that "No Hat" removes a hat that is on. I want to put on Red Cap, confirm HatRedBlack in slot 7, then click No Hat and expect null. The jacket case has the same kind of gap. With MaleJacket in slot 3 and slots 4 and 9 empty, the skin colour only reaches what is present, the head in slot 2. When Shirtless later puts MaleTorso and MaleHands back, they get 603020FF, which is probably a default or an earlier stored value, not what the player last picked. The cause is probably that skin tone is written onto the current slot overlays instead of being kept as state and applied whenever body slots are rebuilt.

The fix belongs in the customizer code, not the test. I want the skin tone kept and used when torso and hand slots come back, and "No Hat" to clear slot 7 whatever hat is on. Beanie colour and other pickers should still work after the reorder. The test should pin three things. Picking Skin Tone at 503020FF under a jacket colours MaleHead02 in slot 2. Going Shirtless then shows 503020FF on MaleBody01 in slots 3 and 4. No Hat empties slot 7 after Red Cap.